When peaks are read sequentially from a plist data file whose reader already exists and was moved by an earlier seek, the records come back misaligned and wrong. Each sequential read of all peaks should start at the beginning of the data, whatever came before.

Two methods loop over PeakCount and build each Peak from this.dataReader in order. They only call InitReader when there is no reader yet. If a reader already exists, they use it wherever it is. An existing comment even states the assumption that the reader sits at the start, and that a reader left elsewhere by an earlier seek would misalign the records. So after any random-access read, a later full pass starts mid-file and parses garbage.

The fix is to rewind the existing reader with BaseStream.Seek(0, SeekOrigin.Begin) in an else branch, so a fresh reader from InitReader is left alone. I apply it to both sequential loops and swap the warning comment for one that explains the rewind. This relies on the base stream being seekable, which the earlier seeks probably already require. A test should do a seek-based read, then a full sequential read, and check that the peaks match a read from a fresh reader. It should also run two full reads back to back.